When the updates feed is grouped so that each person and update type appears once per day, updates without a connection list, such as status changes, keep whichever one the service lists last. The service does not always list them in time order, so an older status can hide a newer one from the same day. The grouped entry should always show the most recent content for that person, type and day, whatever order the updates arrive in.

In GroupUpdates, when an update matches an entry already grouped for the same person, type and day, there are two paths. If the update carries connections, its first connection item is appended to the existing entry's list. Otherwise the plain else branch replaces existing.UpdateContent with the incoming content every time. The comment there assumes "newer replaces older", but nothing checks that the incoming update is actually newer. So a feed that lists a status at 13:00 and then one at 11:00 ends up showing the 11:00 text.

The fix is to guard that replacement with u.Timestamp > existing.Timestamp, and to copy the timestamp across when content is replaced. Without the copy, a third update could be compared against the timestamp of the first one kept rather than the content now shown, and a stale update could win again. I could sort the whole list by timestamp before grouping, but that would also change how connection items are appended and how the grouped entries are ordered, and I only want to fix the replacement. With a strict comparison, an update with the same timestamp as the kept one leaves it in place, so the first one seen stays. The connection-append branch stays exactly as it is.

The existing test in ScreensTests should cover this. I'll add a small helper that builds a millisecond timestamp from a day and hour, plus a status builder for a separate person "s" with CurrentStatus text. Feeding "newer" at hour 13 before "older" at hour 11 on the same day should leave one extra STAT entry holding "newer". The expected types become CONN, STAT, STAT, CONN, the "d" connection moves to index 3, and Total becomes 4.